On the payment form, a document whose currency differs from the invoice currency has its amount to apply converted again each time it goes back through the document-loading logic. The displayed amount drifts further from the real value after every pass. Separately, loading return bonuses or a document with no cost center selected should do nothing rather than send a lookup.

Today the conversion block turns Amount, Balance and AmountToApply from the document's Currency into CurrencyConverted whenever the two CurrencyIds differ. Amount and Balance are probably recomputed from source values. AmountToApply, though, is stored and edited on the object itself. Once the document is in paymentDocumentsList, that field already holds the invoice-currency value. The next pass through this code converts it again, so it compounds with each pass, and the existing comment even says so. I'll keep the same-currency check and add a second condition: only convert when the document is not yet in paymentDocumentsList. This is simpler than tracking a per-document "already converted" flag. Contains depends on the list's equality semantics, probably reference equality. If the repository returns fresh instances for documents that are already listed, this guard won't catch them, and that needs a look. I'll also rewrite the comment to describe the new rule.

SetReturnBonuses and SetDocument build a Filter from the cost center combo and can run before anything is selected. I'll return early when customComboCostCenter.SelectedItem is null, so no lookup goes out and no null is dereferenced. Tests should pin three things. A foreign-currency document passed through twice keeps the converted AmountToApply from the first pass. A same-currency document is never converted. Neither loader calls the repository when no cost center is selected.